The connection-check test calls the Firebird and MySQL pre-move checks straight from the test thread. On Mono, the X11 driver is not safe when a second thread touches windows, so this test can misbehave or crash there. The checks should run the way the application runs them, so the test is reliable on Mono.

Right now ConnectionChecksRefuseEmptyFieldsAndBadConnections calls BeforeMove.FireBirdTest and BeforeMove.mysqlTest directly on the xunit thread. Those checks pop message boxes on failure, which the test then collects through MessageBoxes.Take. Main calls them on the window's thread. Here, though, a second thread ends up creating windows, and Mono's X11 driver does not tolerate that. I want the test to behave like production, not just get lucky on Windows.

The window fixture already exposes a Ui helper that marshals a function onto its thread. It takes something that returns a value, so I wrap all four calls in one lambda and return 0. Batching them keeps the expected order of messages intact: two "请将数据库信息填写完整" for the empty fields, then two "数据库连接失败!" for the missing Firebird file and the wrong MySQL password. The initial MessageBoxes.Take() that clears old messages, and the final assertion, can stay on the test thread. They only read the captured messages and never touch UI. It is probably worth checking that Ui waits for the lambda to finish, or the assertion could run too early. The test should still pin down exactly those four messages, in order.